When a build process writes to stdout and stderr simultaneously, the captured log file (and console echo) can come out garbled, with characters from different lines mixed together. Each output line should appear intact in both the console and the log, so build logs stay readable.

ReceiveStandardErrorOrOutputData handles both the output and error data events, which fire on thread-pool threads. Today it calls Console.WriteLine and then _outwriter.WriteLine with no coordination. If _outwriter is a plain StreamWriter, it is not thread-safe, so two callbacks racing can corrupt its buffer or interleave partial lines. Even if each call were atomic on its own, the console and file order could diverge between the two writes. I want each line written whole, and the same line order in both sinks.

The simplest fix is to wrap both writes in a single lock on _outwriter. That one object is shared by both callbacks, so no new field is needed. Holding the lock across both calls keeps console and file order consistent. The existing catch still swallows errors, so a failed write still cannot stop the build. Where _outwriter is flushed or disposed probably needs a look, in case it should take the same lock. The doc comment should mention the lock. A test could drive many concurrent stdout and stderr lines and assert every logged line matches an emitted one exactly.